The AI/arcade tests and the local versus tests each work out the four battle fighters' pack types on their own, with the same canonical-index lookup copied into both. The AI/arcade tests also boot through a private wrapper that reseeds Unity's random generator with a fixed value, so they start differently from every other test class. I want one shared way, in the common test helper, to read the fighters' types in canonical order. I also want these tests to use the plain common boot, so the suites stay consistent and a fix lands in one place.

AiArcadeTests has, besides StartMode and KillTeam, two private helpers. Boot calls TestGame.Boot and then UnityEngine.Random.InitState(35). Its comment says the fixed draw is there so a run repeats whatever ran before it. BattlePawnTypes maps canonical indices 0 to 3 through p2pNetEntityManager.GetPawnByCanonicalIndex(i).Id into an int array. LocalVersusTests.AssertBattle inlines that same Select expression, which is the only reason that file imports System.Linq. So one idea is written twice, and one test class boots differently from the rest.

The pawn-type projection belongs in TestGame, the shared static helper the suites already use for Boot and Press. I'll add a public static method there that returns the types left first, left second, right first, right second. I'll move the System.Linq import into TestGame with it. Both test classes then call the shared helper. LocalVersusTests drops its Linq using because nothing else in that file seems to need it, though I should check that before removing it. AiArcadeTests still uses Take and Skip on the returned array, so its own Linq import stays.

For the boot, I'm dropping the private wrapper, and StartMode and the SingleRandomRival test call TestGame.Boot directly. I considered moving the InitState seeding into TestGame.Boot so every suite shares it. That would change the start for all the other classes without a clear need. The alternative, keeping the wrapper, leaves this class as the odd one out. What decides it is what the AI/arcade assertions rely on. The random-rival test only checks that P1's pair is 0 and 1, that both rivals fall in 0 to 5, and that the two rivals differ. The arcade test reads arcade.AllRival back from the game rather than hard-coding a ladder, and checks AllRival against 0 to 5. None of these expects a particular draw, so the fixed seed isn't holding anything up.

The edge case is flakiness. Without the reseed, the rivals come from whatever state the generator is in after boot, so they can differ between runs or with test order. The range and inequality checks hold for any valid draw. The one rival-dependent expectation is the ending sequence, where the comment says the ladder skipped ahead. I need to check that it doesn't quietly rely on a particular AllRival order or length. If it does, the seed would have to come back in some form rather than just disappear.

Nothing in how the game runs changes. The helper reads the same canonical indices and the same Id property as both copies did, so every existing equality assertion compares the same thing. Moving it from a private member to a public static in TestGame only changes where it lives and who can call it. The Boot wrapper had no callers besides StartMode and the random-rival test, and both now use TestGame.Boot.

To check this, I'll run the existing suites unchanged. LocalVersusTests' AssertBattle should still pass for its mode setups. The arcade test's three roster checks (first pair, the next pair after a win, P1's new pick after a loss) should still pass through the shared helper. I'll run the AI/arcade class several times and in different orders. That confirms the random-rival and arcade assertions hold without the fixed seed and that no Engine exceptions show up.